The ability scripts hold throwaway locals that only pass a value along, such as a cast result or a lookup kept in a one-use variable. This makes simple logic harder to read. The code should be tidied so that behavior stays exactly the same.

In AllyAbility, SetAlly stores `animal as Bot` in `animalAsBot` and uses it once, only to remove it from `BotManager.Instance.bots`. OnDestroy stores `ally.GetAbility<GetAllysAbility>()` in `get` and uses it once to remove this from its `allies`. Neither local adds meaning. The name `get` is unclear. I will inline both expressions.

Behavior has to stay the same. When the animal is not a Bot, the cast still gives null, so Remove gets null, as before. OnDestroy already checks `ally != null`. It still calls `allies` on the result of `GetAbility` without a null check. That was true before and stays true. Ability files that change with this one get the same cleanup: redundant temporaries folded in, and dead reads of values that are never used dropped. There is nothing new to test. Existing ally setup and teardown should keep working unchanged.